The well diagram code no longer builds against the current units library. The cement section's default density, volume and slowness units use unit type names that the library's UnitCatalogue no longer recognises. Related enum members used by the diagram data have also been renamed. The code needs to compile again and keep the same defaults: pounds per US gallon, kg/m³, barrels, cubic metres, and microseconds per foot or metre.

CementSection holds static, mutable default units for density, volume and slowness, and they are shared by every cement section in the process. It currently sets them from UnitCatalogue.UnitTypes members such as PoundsPerGallon, KilogramsPerMetreCubed, MetresCubed, MicroSecondsPerFoot and MicroSecondsPerMetre. The catalogue's names for these units are now PoundsPerUSGallon, KilogramsPerCubicMetre, CubicMetres, MicrosecondsPerFoot and MicrosecondsPerMeter. The metric slowness member is spelled "Meter", unlike "Metres" elsewhere, so I take the spelling exactly as the catalogue has it. The physical units stay the same: imperial still means US gallons and barrels, metric means cubic metres, and slowness stays tied to TravelTime. So this is a rename only, and the chosen units do not move. Barrels keeps its name.

Other code in the diagram data uses renamed names too. The volume unit string reads from the Volume category instead of CementingVolume, and the sort options, hardware type and plot section types have new names. All of these have to move together, or nothing builds. Anything else that reads these statics, for example serialization or unit pickers, still needs a look for old names. A test should check that each default resolves to a unit in its catalogue category and formats to the expected symbol, so that a slip such as picking imperial gallons does not get through unnoticed.